The stock-ledger aggregation in module MDL_LZ11_001 builds and updates the first and second work tables (在庫1次ワーク, 在庫2次ワーク) through a series of UPDATE statements run with gcnnMain.RunSql. When one of these statements fails, the routine often carries on as if it succeeded. It then produces totals, unit prices and last-purchase or last-sale data from a half-updated work table, and no error message appears. Any failed update step should stop processing and report its specific PO_ErrMsg, so users never get silently wrong inventory figures.

Each update step in this module follows the same pattern. It builds an UPDATE into strSql, scoped by TANID = gstrTanmatu and KAISYA_CD = gstrKaiCd. It calls gcnnMain.RunSql(strSql.ToString, 0), and if the result is below zero it sets a step-specific PO_ErrMsg and leaves with Exit Function. The test is `< 0`, so the only failures caught are those reported as negative numbers.

The failures that get through probably come back from RunSql as a positive nonzero status. A negative-only check lets those through. Execution moves on to the next step: last purchase date, purchase data No and line No, unit price, moving average, carry-forward quantities, current balance quantity and amount. Every later step then works from a table that was never fully updated. Because the comparison is copied into every step, the gap is spread across the whole module and is not limited to one statement.

I am changing every one of these checks to `<> 0`, so any nonzero return counts as failure and reaches the existing error branch. The messages, the lCnt split between quantity and amount, and the Exit Function stay as they are. The other choice would be to change RunSql itself so that it maps all errors to negative values. But RunSql is a shared connection method, and other callers may rely on how it behaves now. Making the callers in this module strict keeps the change local.

This only works if RunSql returns 0 on success and does not return an affected-row count. That needs a look before I rely on it. If it returned row counts, `<> 0` would flag every successful UPDATE as an error. It would also behave in the opposite way for statements that legitimately match no rows, such as the SoukoMovingAvg-only update when no such items exist, or the lot-item updates on 在庫2次ワーク when there are no lot items. I also need to find out what the second argument 0 does, since its meaning is unclear from the name. I must check that it does not switch RunSql into a mode where the return value means something else.

Other RunSql calls elsewhere in this module, in INSERT, DELETE or work-table clearing paths outside these hunks, may still use `< 0`. They should be reviewed so the module is consistent, and the same applies to sibling modules that use the same idiom. Callers of these functions check PO_ErrMsg or the return value, and they should already handle an early exit because the negative path existed before. Even so, it is worth confirming that nothing assumes the work table is complete once the function returns.

A test should stub or force RunSql to return a positive nonzero value for one chosen step. It should then check that the function stops at that step, sets exactly that step's PO_ErrMsg, and does not run any later updates. A negative return should still be treated as failure, as before. A return of 0 should let all steps run in order. Finally, the run should include a dataset where some updates match zero rows, such as no lot items and no moving-average items. That case pins down that an empty match is not mistaken for an error.